The format-check test code in MetaEditor.Test declares many locals as null and assigns them a line or two later. Some are even set to null twice in a row, as Result is in CallConsoleChecker. This makes the checker paths (CheckFile, CheckNDFL, CheckPFR, CallConsoleChecker) and the nearby helpers harder to read, and it invites analyzer warnings about values that are assigned but never used. Each variable should be initialised where it is declared. Behaviour must not change: the same console checker, working directory, arguments and protocol file path must be used, and the same result returned.

Right now several methods follow a split pattern. In CheckFile, `filename` is declared as null and then set from `Path.GetFileName(lpcszFileName)` on the next line. CheckNDFL and CheckPFR each declare `resultProtocolFullFileName` as null and then build it with `Path.Combine` from the protocol directory, a prefix and a fresh Guid. CallConsoleChecker is the worst case. It declares `Result` as null, declares `console2ndfl` as null, sets `Result` to null again, creates the `Process` a few lines further down, and only later creates `FormatCheck3_CheckResult`. None of these null assignments is ever read, so they are just noise.

My fix is to merge each declaration into its first real assignment. I don't want to restructure the methods or introduce helpers: a one-to-one merge is easy to review and keeps the order of side effects. `Guid.NewGuid()` is still called before the path is built, and the process is still configured before the result object exists. The same pattern appears in `FormatCheck3_InputFileInfo.FromFile` and in the static wrappers that build a `FormatCheckDLL` from `StartupPath`. I'll tidy those in the same pass so the style is consistent. Other declarations that already carry a value, such as `Forms = null` and the `Result = null` in CheckFile, I'll leave alone here.

The one thing to check is scope. In CallConsoleChecker, `Result` will now be declared after the `StartInfo` setup rather than at the top of the method. I need to confirm it isn't referenced before its new declaration, or the code won't compile. In the lines between, only `console2ndfl` and `Forms` are touched, so that should be fine. In CheckFile there is both `Result` and a lowercase `result`, and I must not confuse the two when editing. In the wrappers, moving `new FormatCheckDLL(StartupPath)` into the declaration doesn't change where the constructor runs relative to the `try` block.

Since no behaviour should change, a test should pin down the observable choices. A `PFR` file name should go to `consoleCheckXml.exe` in `_pfrDir` with a protocol file starting `protocol_pfr_`. The NDFL path should use `consolecheck2ndfl.exe` in `_ndflDir` with a `protocol2ndfl_` prefix. The arguments should be the quoted full input path followed by the quoted protocol path.